On Mono, closing the purchase order form or leaving a field empty fires the Validated handlers anyway. The IVA and product-total calculations then run on blank inputs, and the PO number check runs even when that field is disabled. This produces errors. Blank or locked fields should be left alone.

Right now Gastos_Validated always calls CalcularIVA, and Cantidad_Validated always calls CalcularTotalProd. NoPO_Validated runs its check whenever NoPO has text, whether or not the field is enabled. Mono validates every field when a form closes, so these handlers fire on untouched controls. The calculations probably convert empty text to numbers and fail. The NoPO check probably re-runs a lookup on an order that is already loaded.

I want the smallest guard at the top of each handler rather than making CalcularIVA or CalcularTotalProd tolerate blanks. Those routines may be relied on elsewhere. For Cantidad, the value that matters is Precio: a total with no price makes no sense, so that is what I check. For NoPO, an early exit when NoPO.Enabled is false is simplest. The PrcIva handler in the other part of FrmOC needs the same blank check. A test should close the form with Gastos, Precio and PrcIva blank and with NoPO disabled, and expect no exception and no lookup.